When a test command loads a scene, the scene's first frame does not run before control returns to the test. Tests therefore pad every scene change with "wait 0.02" so that Start methods fire. Tests also reach into the engine to deactivate objects by hand. Loading should behave as in Unity, where a newly loaded scene runs its first frame before the next input. The command set should also cover hiding an object, and `show` should report an object's playing animation.

Right now `Frames(count)` runs exactly `count` calls to `Engine.Frame()` and stops. If one of those frames loads a level, the new scene sits unstarted until some later command advances time. That is why tests tack a "wait 0.02" onto every "send … GoToMain" or "SceneStart". Startup has the same shape: `Start` calls `LoadLevel(0)` and then `Frames(1)`. I'll make `Frames` keep stepping while `Engine.loaded` is set and the game hasn't quit. A command that triggers a load then also runs the new scene's first frame, with its Start calls. I could have the load call sites each add a frame, but putting it in one place covers send, back, tap and wait alike. Startup becomes `Frames(0)`, which leans entirely on the loaded flag.

The loop exits when `Engine.loaded` clears or the game quits. I need to check that `Engine.Frame` resets the flag after a frame in which nothing new loaded, or this spins forever. A scene that loads another scene in its first frame simply chains, which is the behaviour I want. I'll add "hide OBJECT", which calls `SetActive(false)` and then runs a frame, and list it in the help text. I'll also have `show` print the playing animation, or "none". Tests should drop the waits after scene changes, use "hide MainMenu" instead of touching objects directly, and still assert on state from the new scene.